The retriever callbacks name their result handler `onSuccess`. That implies a network or operation success, when the handler really just receives the retrieved items or content. Rename the parameter to `onRetrieved` across the retriever API so every caller reads consistently and reflects what the callback delivers.

The presenter calls `scenariosRetriever.GetItems`, `scenariosRetriever.GetContent`, `musicRetriever.GetItem` and `musicRetriever.GetContent`. Each call passes the result handler as a named argument `onSuccess:`. The music path chains two loads, the item and then its content, and a failure at either step hides the loader and reports the error once. That behaviour doesn't change. Only the label on the handler does. Because these are named arguments, renaming the parameter in the retriever interface breaks every call site that still says `onSuccess:`. So the interface, each implementation, and every caller have to change together.

I'm keeping the argument named rather than dropping to positional arguments. Named arguments make the success/error pairing readable in these nested lambdas. The error callback's name stays as it is here, though it probably deserves a look elsewhere. Other presenters and any test doubles or mocks of the retrievers probably use `onSuccess` too and need the same rename. There's no behavioural test to add. Compiling the project is the real check, and existing tests that fake the retrievers should still pass once they're updated.